In the library grid, clearing the book code or category cell and leaving it crashes with a null reference. Empty values should be accepted quietly, and entered text should still be upper-cased so users can blank a field without the form failing.

When a cell in the dgvcBook_Cd or dgvcCategory column finishes editing, the handler takes the row's bound Data.Misc_Library item and replaces the property with its upper-cased form. It then calls Utils_Gui.ResetDgvBindings so the grid shows the new value. If the user clears the cell, the binding probably stores null in Book_Cd or Category. Calling ToUpper on that null throws, and because this runs in a grid event the whole form is affected.

I'll guard each assignment with a null check, so a null value is left as it is and the reset still runs. An empty string is not null, so it still goes through ToUpper, and that is harmless. Null-conditional syntax would also work, but an explicit check keeps it clear that nothing is assigned for null. A test should clear each cell and confirm there is no exception and the property stays null, and also confirm that lowercase input still comes out upper-cased.